When no window is available to host dialogs, as when the services run under tests or before the UI exists, an archive download or extraction crashes when it tries to build its progress dialog. The transfer should still run and report its result, just without showing a dialog.

WithTransferDialogAsync builds an ArchiveTransferDialog from XamlRootProvider() with a null-forgiving operator, so a null root only fails once the dialog tries to use it. The work delegate itself needs no UI, only an IProgress and a CancellationToken, so the dialog is a convenience wrapped around it. The comment I am adding says the notice dialogs already show nothing without a XamlRoot, and this method should act the same way.

I'll read the root once. If it is null, I'll run the work with a plain Progress whose reports go nowhere and with CancellationToken.None, then return its bool. There is no dialog, so there is no cancel button and no cancellation source to pass. Keeping the branch at the top leaves the dialog path unchanged. A test should run a download or install with no root and check it completes.